The main window and the other forms that patch the tree should use the same schema manager. Today each can end up with its own view of the SQL log, the error list and the connection type. After a load or a custom patch, the "show SQL log" button, the error grid and the tree handling should all reflect one shared state. Tests also need to be able to reach that state.

In the main form, `_schemaManager` is read as an instance member through `this`. That happens in the load and patch completion paths, where `SQLLog.Length > 0` enables `bShowSqlLog`. It also happens in `tsbClearErrorList_Click`, which binds `dgvErrorList` to an empty `ErrorList.Clone()` so the columns stay and the rows go. Another form also reads `_schemaManager.ConnType` to decide how to rebuild column and identity nodes. My plan is probably to make the manager a single shared member rather than one per form instance. Once it is not an instance field, every `this._schemaManager` qualifier stops compiling, so it has to go.

The behaviour of these lines stays the same. The same two checks in the first completion handler, one before and one after `ShowLoad("db", false)`, remain in place. The clear-error-list logic is unchanged. The SQL Server versus Oracle branching lives in the other form and still needs a look there. Because the state becomes shared, tests that open several windows must not run in parallel, and each test should start from its own catalog copy. A test should check two things. After a load that writes SQL, `bShowSqlLog` is enabled. Clearing the error list leaves a grid with the original columns and no rows.